The AutoFit half of module 214 refers to enum names that several of our BusinessLogic enums don't define. Those references don't compile. Add the missing names to these enums while keeping every existing name and its numeric value unchanged, so the AutoFit code builds against them.

In this file, three enums lack names the AutoFit code expects. The first, which holds IEC and the DB_HL_Fid values, has no DecibelSoundPressureLevel. The second, ending in SPLSourceOutputGain, has no IsolatedGain. The third, ending in AidedOutput2EarDrum, has neither RetrospectiveTarget nor HearingInstrumentInput. Where the concept already exists, I alias it. DecibelSoundPressureLevel becomes an alias of DBSPL, so both spellings share one value and serialize the same way. Names with no existing counterpart get explicit new values starting at 200. That leaves room above the current 100-range values, so no existing member is renumbered and nothing already persisted changes meaning. New data-contract members get [EnumMember]. I don't add one to the alias, which probably keeps it from becoming a second wire name for the same value.

The same pattern applies to the other enums touched in this pass: signal types, REM status and activity types, capabilities, and the HI connection flags. The flags enum needs the next free bit instead of 200. A test should check that the existing values are unchanged, that each alias equals its target, and that the new values don't collide with existing ones.